In the GCM symmetric algorithm wrapper, the private helper that builds a GCM transform has two parameters named `ad` and `ac`. Their doc comments are misleading: `ad` is described as "the nonce", but what it carries is the authentication tag. Two nearby comments also speak of the descriptor's "default size" rather than its block length. Anyone reading or maintaining the GCM path can easily mix up the tag and the associated data. The names and comments should say plainly what each value is, and behaviour must stay exactly the same.

Right now `CreateGcmTransform` takes `ad` and `ac`. It passes `ad` as the second argument to the `GcmCipherConfig` constructor and `ac` as the fourth, with `AuthenticationTagLength` between them. The XML docs call `ad` "the nonce passed to the message" and `ac` "the associated data". The nonce is actually `rgbIV`, which `CreateRandomIV` creates as 12 bytes, so calling `ad` the nonce is wrong. The value in that slot is the authentication tag. Before I rename anything I still need to check the `GcmCipherConfig` constructor's parameter order to confirm the second slot really is the tag and the fourth is the associated data. The new names must match what the config does with each value, not just sound tidier.

I'm renaming the parameters to `tag` and `associatedData`, fixing the param docs to match, and leaving the argument order and the call itself untouched, so nothing changes at runtime. I'm not reordering the parameters to put the tag next to its length. That would change the signature for every caller and could silently swap two `byte[]` arguments. A pure rename carries no such risk. I'm also rewording the two comments about the 12-byte IV and the fixed 16-byte block size to say "block length" instead of "default size", which probably matches the descriptor's own terminology.

The method is private, so only callers inside this class are affected. If any of them pass arguments by name as `ad:` or `ac:`, they need updating, and I should check. Existing GCM round-trip tests should keep passing unchanged. A test where decryption fails on mismatched associated data or a wrong tag would confirm the two values still reach the right places.